The BufferAddition field for the hit-point recovery granted when a mission completes is misspelled "MissionCompeleteRecoverHpPer". This makes it awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used, and the talent should behave exactly as it does now.

BufferAddition holds additive bonuses as public floats. The operator that combines two instances sums each field, including MissionCompeleteRecoverHpPer. The endless and solo game modes read that value from TotalAddition.Add when a mission ends. If it is above zero, they heal the player by a share of max HP through FightTools.GetDamage with DamageType.SelfMaxHpPercent. The problem is only the misspelled name, and behaviour is fine. So I am doing a plain rename, not adding an alias property. An alias would leave two names for one value.

The field is public, so every reference must change with it. That means the declaration, the summing operator, and the checks and GetDamage calls in GameModeEndless and GameModeSolo. The two modes round the heal differently, CeilToInt in one and RoundToInt in the other. I leave that as it is. Config tables, serialized data or reflection that reference the field by its string name probably need a check as well. A compile is the main test, plus one check that mission-end healing still happens when the talent is present.